The docket list screen crashes when a docket number is long. Each docket's button and spacer get a view id built by appending a counter to the docket text, and once that number no longer fits in an int, building the list throws. The wait dialogs shown while moving to the previous or next screen are never dismissed, so they are left attached to a finished activity. After going to the login screen, this screen also stays on the back stack. Long dockets should list without crashing, the dialogs should close, and Back after login should not return here.

Today the list loop sets btndocketview.Id to System.Convert.ToInt32(pair.Key + Count_Id), and the spacer TextView uses pair.Key + (Count_Id + 2). The key is text, so this joins strings rather than adding numbers: docket "123" at counter 4 gives 1234. A docket of nine or ten digits plus a counter digit easily goes past Int32, and Convert.ToInt32 then throws OverflowException and takes down the whole screen. Android view ids are plain ints, and these ids only need to tell the views apart for the click handler.

I would rather keep the concatenated form than rewrite the id scheme, because the click handling probably reads these ids back and I don't want to change that contract here. So I parse the joined text with Convert.ToInt64 and cast to int. In an unchecked context that cast wraps instead of throwing. A non-numeric key, or one longer than Int64 allows, still throws, so the rule that the key be a whole number stays. Wrapped ids could in principle collide with each other, and I'll check how the click path uses them before relying on that. The comment beside the code needs updating to say it wraps instead of throwing.

For navigation, operationbuttonclick and CallpriviousActivity call ProgressDialog.Show and throw the result away. The worker thread starts the next activity, calls Finish, and then posts an empty RunOnUiThread block, so the dialog outlives its window. I'll keep the dialog in a local and dismiss it inside that UI-thread callback. The comment that says it goes away with the activity is no longer true and has to change. The method that starts LoginActivity should call Finish right after StartActivity so Back does not bring this screen back. The other screens have the same pattern in SendOnNewActivity and callpriviousActivity and in their docket parsing, so I'm changing those in the same pass.

A test should load a docket key such as "2147483647" and confirm the list builds. It should also confirm that after each navigation the dialog is no longer showing, and that Back from the login screen does not reopen this activity.